Choosing a file that is not an image in the image sample crashes it with an unhandled OutOfMemoryException. Each image loaded also keeps its file locked and is never released. The user should get a message instead, and replaced images should free their files.

Today the select-image handler assigns Image.FromFile(openFileDialog1.FileName) straight to pictureBox1.Image. For a non-image file, GDI+ throws OutOfMemoryException, and nothing catches it. When a valid image replaces the previous one, the old Image is never disposed, so its file stays locked until the finalizer runs. In the unique-colors handler, bmp1 is probably a working bitmap made from the picture, and it is also left undisposed once the colours are collected. I'll dispose it right after the loop.

I keep a reference to the old image, load the new one, and dispose the old one only after the assignment succeeds. If FromFile throws, the picture stays exactly as it was. I catch only OutOfMemoryException and show a Persian message, so other errors still surface. The other sample form that loads into picSource needs the same treatment. A test should pick a text file through the real dialog, confirm that a message box appeared, and check that the PictureBox still holds the same Bitmap instance.